The draw method `CB` in this panel still reads its localized labels through `get_IB()` calls. Those calls probably no longer match how the text entries expose their value. The file should build again and show the same title and labels as before.

Right now `CB` formats the title from `texts.GB`'s value and `info.EB`, then draws it with `RWE.NB`. It draws the two label rows from `texts.AB` and `texts.HB` through `RWE.AB` and `RWE.KB`. The resulting `YHC` objects feed `GetValueColumnX`, and that x places `info.DB` and `info.FB` at 255 and 265. Every text read goes through a `get_IB()` method call. The entries on `texts` probably now expose `IB` as a property, so those calls need to become plain `.IB` reads. The summary code that reads `strings.HB`, `strings.MB` and the others is getting the same switch.

I only touch the text-entry reads. The `OSF` skin accessors elsewhere are being converted the other way, to `get_IB()`, `get_KB()` and similar. Those are a different type and must not be mixed up with these. Nothing else here changes. The arguments, the `default(Nullable<IG>)` positions, the 255/265 offsets and the call order stay as they are, so layout should be identical. A check should confirm that the file compiles. It should also confirm that the panel still shows the formatted title and both labels, with values aligned in the column.